On this screen, the "recurring" action does nothing: the user clicks it and no lines appear. The sibling screens already let the user pick a saved document from the screen's recurring journal and copy its lines into the document being added. This screen should behave the same way, so users can reuse standard entries here instead of re-keying them.

Right now kiw is empty, and its comment says that the recurring journal is in no file, so nothing loads. The screen does have a recurring journal, though, in the RecurringJournal filter ("p.no LIKE '@%'"). The sibling screens and GetNewReference use that journal through FrmRecurring. So I'll follow the same pattern. I move focus off the grid via kab, show FrmRecurring loaded with RecurringJournal, and read szReference. If the user cancels or picks nothing, I return without changing anything. Rather than writing a separate loader, I reuse eGetRequitonRecords, which is how this screen already reads a document's lines. That way the columns and lookups stay consistent with a normal load.

The loaded rows belong to the saved source document. They probably come back Unchanged, and a save would skip them. I mark those as added and set DocNo to the current number from jzr. jwx is sorted by DocNo, so changing DocNo while looping over the view could reorder rows mid-loop. To avoid that, I copy the DataRows into a list first and then edit them. After that I call Calculate_Amount to refresh totals. A test should check that after picking a recurring document, every line carries the new DocNo and is in the Added state. It should also check that saving writes all of them and that cancelling leaves the grid untouched.